Point lots stop being usable too early, and some points never count at all. A grant meant to last until the end of a month stops working from the very start of its last day. A refund that leaves a balance after paying off open debts does not appear in the member's total and cannot be spent. Correcting a consume downwards does not return the difference either. Members lose points they are owed. Grants and refunds should last through their whole final day. A refund's leftover should count, be spendable and expire like a grant. A corrected consume's difference should come back without an expiry.

Today GrantPoints, ReturnPoints and the test grant helper build the expiry as a date with no time part: the last day of the month that CalculateNextYearDate gives. Consumption only takes lots where currentDate <= ExpiryDateTime. So on that last day, any time after midnight is already past the expiry, and the lot can't be spent. ExpirePoints uses ExpiryDateTime < currentDate, so it drops the lot during that same day. The comment even says the lot expires "at the start of the last day". That is the first cause. I'll set the expiry to the final tick of the last day by adding a day and taking off one tick. The MaxValue branch for ValidityPeriod == 0 and for Forever stays as it is, so the adjustment never runs on MaxValue and can't overflow.

The second cause is the subject filters. Every place that finds dated lots matches only GRANT and GRANT-EXPIRABLE. That covers both consume paths, ExpirePoints, the per-member expiry pass and the points_before_expiry sum in the total. ReturnPoints writes REFUND, and its doc comment admits no filter matches it. So whatever a refund leaves after paying down debts sits in the ledger unseen. It is not counted, not spent and not expired. The sort that orders lots for spending would also throw ArgumentException on REFUND, because it accepts only the three grant subjects. I'll add REFUND and CORRECT to all of these filters and to the sort's dated branch, and update the comments to match.

For CorrectPoints on a consume, the CORRECT row gets GrantPoints = ConsumePoints minus correctPointValue, but no ExpiryDateTime. It ends up with the default value, so currentDate <= ExpiryDateTime never holds and the difference is lost. I could give it the GRANT-NOEXPIRING subject instead. But that sum is gated by boundaryDate <= IssueDateTime, and it would also erase the record that this row is a correction. So I'll keep the CORRECT subject, set ExpiryDateTime to DateTime.MaxValue, and let it go through the dated filters. There it never expires. In the sort, its days-to-expiry is very large, so it is spent after real dated lots. The consume filters also require GrantPoints > 0. A correction on the grant side probably records its reduction as consumed with no positive GrantPoints and no expiry. It should then stay out of the spendable lots and the sum, but I want to check what that row really holds.

One edge case is stored precision. I expect SQLite through EF Core to keep the sub-second part of the end-of-day tick, but that is worth checking, because a rounded value would move the boundary. Rows written earlier with a midnight expiry keep their stored value. This change doesn't rewrite them, and they may need separate attention.

Beyond this file, the test helper that grants points builds its expiry the same way, so it needs the same end-of-day adjustment and its comment updated. Otherwise the tests would check a different rule from production.

The tests should pin down three things. First, a member with a 30-point debt gets a 100-point refund. Their total is then 70, and consuming 70 succeeds with nothing left unmet. Second, a 100 grant with a 40 consume, corrected to 30, gives a total of 70. Third, a one-year grant can still be partly spent at 18:30 on its last day, and the grant's remaining points fall by the amount spent.